Biome generation code refers to block IDs through several different sources, mainly BlockList and Blocks. Every biome should use a single, consistent source for its block IDs. That keeps the IDs correct and in agreement across biomes and makes them easier to maintain.

This biome's TopBlock property returns a block with id 13 one time in three and BlockList.Grass otherwise. Its FillerBlock property does the same with BlockList.Dirt. Other biomes pull ids from BlockList, and some from Blocks, such as Blocks.GrassBlock, Blocks.StainedHardenedClay and Blocks.Dirt. The mix is the problem. The names differ between sources, so "Grass" in one place means the grassy dirt top and in another the plant. It is probably not obvious that they agree. I'm moving everything onto the BlockFactory id constants. Here that means DirtWithGrassId and DirtId. DirtWithGrassId makes clear that the top is the ground block and not the tall-grass plant, which takes GrassId.

The bare literal 13 stays as it is. Converting it is a separate decision, since its meaning is unclear. The random one-in-three split stays the same too. Other biomes need the same swap, including Stone, Sand, Air, Bedrock, SnowBlock and StainedClay. Fern metadata moves to GrassBlock.GrassMetadata. A test should check that the ids each biome produces are unchanged, i.e. that the old and new constants have equal values.